The boolean operator nodes for bool3 (AND, OR, XOR, NAND, NOR, XNOR, each in a two-input and a multi-input form) declare their inputs but never say how to produce a result. Dropping one into a graph gives no component-wise logic result. They should compute what their names promise: per-component AND, OR and XOR on the two inputs or across every operand, with the NAND, NOR and XNOR forms returning the inverted result. An empty operand list should also give a defined value. The bool2 and bool4 counterparts need the same behaviour so the three vector widths match.

Each bool3 operator class in this file derives from ValueFunctionNode<ExecutionContext, bool3>. Each one declares its inputs. The binary nodes have ValueArgument<bool3> fields A and B, and AND and NAND also expose static ADefault/BDefault set to bool3.True. The multi nodes have an Operands ValueArgumentList<bool3> that the constructor creates. None of them implements Compute, so no class holds the logic that turns inputs into an output. The same gap exists in the bool2 and bool4 operator files and in some lerp-style math nodes, so I'll fix them in one consistent style.

For the binary forms I evaluate A and B with the context and apply the bool3 operator that matches the node: &, |, ^. NAND, NOR and XNOR apply ! to that result. This relies on bool3 defining component-wise &, |, ^ and unary !. The bool2 and bool4 work uses the same operators, but bool3's operator set is worth a quick check before I rely on it.

The multi forms fold over Operands. I read index 0 with ReadValue, then combine indices 1 through Count-1 with &=, |= or ^=. The inverted variants negate the folded value at the end. I considered starting from an identity element instead of the first operand: True for AND, False for OR and XOR. That would drop the special case for empty lists, but it would then dictate the empty result. I'd rather state the empty case outright and keep the fold plain. Starting from the first operand also evaluates each input exactly once. That matters if evaluation has side effects or cost.

The empty list is the main edge case, and it needs a deliberate choice. AND, OR and XOR return bool3.False when there are no operands. NAND, NOR and XNOR return bool3.True, so each inverted node stays the exact complement of its base node even when empty. Mathematically the empty AND would be True, but I'm matching the bool2 and bool4 versions, which return False for empty AND. That keeps all three widths consistent, and consistency across widths matters more here than the vacuous-truth convention. The OperandsDefault property visible on AND_Multi_Bool2 is a separate matter. It probably governs unconnected operand slots, not an absent list, so it doesn't affect this choice. A single operand returns that operand for the base ops and its negation for the inverted ones.

Beyond this file, the bool2 and bool4 sibling classes get the same Compute bodies with their own types' True/False. That keeps node overloads like Core.Operators.OR behaving the same across widths. The math nodes that share the missing-Compute problem get handled separately. Their lerp logic is unrelated, even though it lands alongside this work.

Tests should cover the following:
- Per-component truth tables for each binary node, using mixed vectors such as (true, false, true) against (true, true, false), so each component is checked independently.
- NAND, NOR and XNOR equal the negation of their base op.
- Each multi node over zero, one, two and several operands, with the empty results fixed as False for AND/OR/XOR and True for the inverted three.
- XOR multi acting as per-component parity over three or more inputs, with XNOR multi as its complement.
- Matching results between bool2, bool3 and bool4 for corresponding inputs.